Several methods in the picture cache code of the local storage layer use one-letter or vague local variable names. Examples are `q` for the HTTP request, `l` for the count of bytes read, and `r` for both a cached picture and a set of query rows. Related storage code has the same habit, such as `f` for a favorites entity and `IssueAlreadyConsidered` for a download status object. These names make the code harder to read and review. I want these locals renamed to names that say what they hold, with no change in behaviour.

The fetch routine in the picture cache builds an HttpWebRequest in a local called `q`. It sets the user agent, accepted encodings, language and charset headers, and a timeout taken from `Constants.FetchPictureTimeout`. It then reads the response stream into a MemoryStream in 4096-byte chunks, keeping the count of bytes read in `l`, and throws a WebException if the buffered length does not match a positive ContentLength. SetInFavorites and SetInDownloadedIssue both load a `CachedPicture` into `r`, recurse after a Fetch when it is missing (SetInFavorites only when value is true), and otherwise adjust a counter or set a flag and save. The random splash query also stores its rows in `r`. So in one file `r` means two different things.

There is no bug to fix here. The problem is that the names do not carry their meaning. A reader has to trace `q` back to its declaration to learn it is a request. `l` is easy to misread as `1`. The shared `r` forces a reader to check which method they are in. I will rename `q` to `request`, `l` to `bytesRead`, the cached picture locals to `picture`, and the query result to `rows`. `rows` avoids clashing with the `result` array that already sits beside it in the splash method.

I am keeping this a pure rename on purpose. Other things in these methods are tempting to touch. The `else if (picture != null)` branch in SetInDownloadedIssue is always true once the null check before it has failed. The splash query is built by string concatenation. The stream and response locals are short names too. Changing any of that would mix behaviour or structural edits into a readability change and make review harder. I will leave `resp`, `ms`, `buf`, `sem` and `data` alone, since they are common, readable shorthand. I also will not rename the `URL` parameter, because it is part of the method signature and callers may depend on it.

The same issue shows up in nearby storage code, so I will fix those places at the same time. In the favorites add path, `f` becomes `favorite`. In the download status update, `IssueAlreadyConsidered` becomes `status`. That old name is PascalCase for a local and reads like a boolean when it actually holds an IssueDownloadStatus. Each of these stays inside its own method and transaction, so none of the renames can reach past the method it is in.

The things to watch are technical. Each new name must not shadow a field or another local in the same scope. `request`, `picture`, `rows`, `favorite` and `status` should probably be free, but I will let the compiler confirm that. Every use must be replaced, including inside expressions such as the ternary that clamps InFavorites at zero and the loop condition that assigns and compares in one step. Any use I miss would fail to compile rather than silently change meaning, which makes this fairly low-risk.

Tests should confirm that behaviour has not moved. A fetch should still send the same headers and timeout and still reject a body whose length differs from a positive ContentLength. Toggling favorites should still increment, and still decrement without going below zero. Marking a downloaded issue should still set the flag to 1, fetching first if the picture is missing. The splash query should still return as many URLs as it gets rows. Existing tests that cover these paths should pass unchanged. If there are none, I should add a few so the rename has something to prove it against.